Reloading the flow collector service with custom command 129 breaks the live TCP feed. When the collector restarts, the old broadcaster still holds port 10888, so the new one cannot listen there and clients can no longer connect to receive flow lines. After a reload, the feed should accept connections on the same port again. A test should cover this path.

Today `TcpBroadcaster.Stop` only clears its client list. Its own comment says it leaves the listener open. `FlowCollector2`'s shutdown clears the collectors and then sleeps before closing the log writer, and as far as I can tell it never stops the broadcaster at all. A reload via `OnCustomCommand(129)` restarts the collector, and the fresh broadcaster then tries to bind 10888 while the old listener still owns it. I'm going to have `Stop` also stop the listener, and have the collector's shutdown call `broadcaster.Stop()` when a broadcaster exists. Client sockets stay open as before. I'm deliberately only freeing the port and not changing how connected clients are handled. I still need to check how `AcceptLoop` behaves once the listener is stopped underneath it. It will probably see an exception on its pending accept, and that must not crash anything.

In the existing test, the connect, send and read-twelve-bytes block moves into a helper, `ReceiveLine`. The test calls it once after `RunConsole`, then invokes the non-public `OnCustomCommand` with 129 by reflection, then calls `ReceiveLine` again. The second call has to connect to 10888 and get the expected placeholder line. That pins down that the restarted broadcaster really took the port and still forwards records.